The internal node accessor that returns a node's last outgoing edge has an opaque name, lX39. Every call site has to read as if it means something, which hurts readability and makes mistakes likely. It should have a descriptive name that matches FirstOutEdge, so that out-edge traversal code is self-explanatory.

Node exposes FirstOutEdge, FirstEdge and LastEdge under readable names. The property that simply returns lastOutEdge is called lX39. It is used in many places: the out-edge bubbling in this file, cyclic previous-edge helpers that fall back to the source's last out-edge, reverse walks over edge.Previous, and port and helper-edge code in the hierarchical, tree, radial and orthogonal layouts. The comment in this file even calls it "edge next to first", which is probably only accurate when there are two out-edges, and the opaque name hides that. I am renaming it to LastOutEdge so it pairs with FirstOutEdge.

This is purely a rename. The getter body stays the same, so behaviour does not change. Keeping an alias would leave the confusing name in circulation, so every reference gets updated, including callers in files I have not listed. AX3t for lastInEdge has the same problem but can be handled separately. Success means it compiles with no remaining lX39 references, and the existing layout tests pass unchanged.